In ScriptsGrid, the fields that hold the folder icon and its file name use an "s_" prefix. That prefix marks static members, but these are ordinary per-instance fields, so anyone reading the class is misled about their lifetime and sharing. They should follow the naming convention for instance members, and the related comments should match. Behaviour must not change.

Today ScriptsGrid declares s_images and s_image_names as plain instance fields. ImageFor loads the icons lazily through ImageUtils.LoadIcons on the first request and returns the folder icon for LcOpFolderItem rows and null for everything else. The "s_" prefix suggests the array is shared across all grids. It is not: each grid loads its own copy. The cleanest fix is to rename the fields to m_images and m_image_names, which is honest about what they are. The alternative the prefix hints at is to make them static, so icons are loaded once for all grids. That changes lifetime and would need thought about thread safety and about disposing the Icon objects, so I'm not doing it in a pure cleanup.

Everything that touches these names has to follow: the summary on eIcons that says the entries must stay in index order, the declarations, and the four uses in ImageFor. Since they are private, nothing outside the class should break, though a quick search for other references is worthwhile. Behaviour doesn't change. A test, if any, would only confirm that a folder item still gets an icon and a script item gets null.